The tests reach InterviewUploader's private ProcessFiles method by reflection in more than one place: a private helper in one test class and an inline call in another. The test code should have one shared way to run the uploader's work synchronously, so a rename or signature change needs fixing only once.

Right now this test class has its own static ProcessFiles helper. It looks up the non-public instance method "ProcessFiles" on InterviewUploader by reflection and calls it with no arguments. Another test file makes the same reflective call inline when it builds its uploader. So the method name string and the binding flags live in two places. The behaviour is the same in both: the uploader thread's body runs on the calling thread, where Dialogs can answer its prompts.

I'll move the call into one static helper in the same file as Dialogs, since the two are used together. That file now needs System.Reflection, and I'll write the type as BravaTro.Common.InterviewUploader so it doesn't depend on that file's usings. I could make the method internal with InternalsVisibleTo, but that changes production code just for tests, so reflection stays. Both callers switch to the helper. Existing assertions on IsSuccess stay the same and still cover the behaviour.